Some device tests start their own separate device and log in there, yet first run the shared logged-in setup. That wastes a full login on another device and ties these tests to shared state they never use. They should need only the basic boot.

LoggedInHost builds a fresh Host under Root with its own name, checks that it shows TagsNoDataPage, and then logs hunter1 in through the UI itself. AfterACrashTheNextStartMailsTheReportWhenTheUserAgrees also builds its own Host under Root/"crash" and reads Mail() for a baseline. Both still call LoggedIn() first. As I understand it, LoggedIn() boots and then logs in a shared device, and only the boot part matters here. I'll switch both to Boot(). I'm keeping that call rather than dropping it, because these tests still need whatever Boot() sets up.

One thing still needs a look: that Boot() alone leaves Mail() readable for the crash test's before count, and that nothing else in these tests quietly depended on the shared login. A related file also loses its System and ViewModels usings, probably because they became unused. The tests themselves should still pin down the same things: the fresh host logs in successfully, and the crash report is mailed on the next start.